The coordinate-parsing code in PolygonSplitter passes CultureInfo.InvariantCulture to float.Parse and double.Parse through an explicit (IFormatProvider) cast. The cast adds nothing, because CultureInfo already implements IFormatProvider, and it makes the entry point, exit point, segment and cut point parsing harder to read than it should be. I'd like those calls tidied so each one simply passes the invariant culture. Parsing must behave exactly as it does today: a decimal point still reads the same under any UI culture, and malformed numbers still throw.

Today the entry and exit points are parsed with float.Parse, and the segment endpoints and cut points with double.Parse. Each call passes CultureInfo.InvariantCulture wrapped in an (IFormatProvider) cast. The comments next to these calls explain why the invariant culture is used: so that "1.5" is read the same way under it-IT or fr-FR, where the UI culture would expect a comma. The comments also note that malformed input throws and that nothing in this class catches the exception. That behaviour is intended and I keep it.

The cast is pure noise. CultureInfo implements IFormatProvider, so the conversion happens implicitly. The overload chosen is still Parse(string, IFormatProvider), with no NumberStyles argument, because a CultureInfo argument can only bind to the IFormatProvider overload. So dropping the cast does not change the number styles applied, the culture used, or what gets thrown. I'm not adding a helper or switching to TryParse. Either would change the structure or the error behaviour, and the comments say a throw is expected here. This is a readability change only.

There are four places to touch: the entry point, the exit point, the four-value segment branch and the two-value cut point branch. Everything around them stays as it is. That includes the Split calls, the PointF construction, the (float) casts on the double results, and the Length checks. Nothing else in the file should need to change. The using directive for System.Globalization is still required for CultureInfo. If IFormatProvider was the only reason to import System, that import might become unused, but System is probably needed anyway for other things, so I'll just check for a compiler warning.

A test should pin down two things. First, that input like "12.5;3.25" parses to the same PointF values while the current culture is set to it-IT or fr-FR. Second, that a non-numeric field still raises a FormatException. Both should pass unchanged before and after the edit, which confirms the cleanup is behaviour-preserving.